A cut scene that changes only one meter, insanity or firedness, currently changes nothing at all. The change is applied only when both values are non-zero. Any cut scene with a single meter change should still apply it, so that its effect on the player isn't silently lost.

In CutSceneHUD, the meter deltas are applied once, when the last scene is reached. The condition also requires both insanityChange and firednessChange to be non-zero. Its comment even says that a single non-zero change is never applied. So a cut scene set up with only a firedness change, or only an insanity change, finishes without touching either meter. The existing test CutScene_WithOnlyOneMeterChange_ChangesNoMeter pins that wrong behaviour down. I'll relax the condition to "either is non-zero" and keep the last-scene gate. Calling DoDelta with zero on the other meter should be harmless, though I still need to check that Insanity.DoDelta and Firedness.DoDelta really treat zero as a no-op. Dropping the guard entirely would also work, but keeping it avoids pointless calls when both values are zero.

The old test has to go, since it asserts the bug. I'll fold the scenario into the existing smash-radio test instead. There I set insanityChange to 0, trigger Keypad4, wait 4.2 seconds, and assert that FirednessPercent reaches 0.4 to three decimal places.